When a level is finished, the win text reads "Level 0 Complete!" if no level has been saved yet, although play starts at level 1. The best-time display also always shows zero. Both should reflect the real level and the player's stored best time.

Right now the completion message reads the "Level" key from PlayerPrefs with no default. On a fresh install that key has never been written, so the read returns 0 and the text says "Level 0 Complete!". Passing 1 as the default fixes this for the first level. I should still check how the level is read elsewhere, because other code probably needs the same default.

GetBestTime currently ignores saved data and always returns an empty TimeSpan. I'll look up _gameState.BestScores[_levelIndex] and return its Time. When no best score is recorded for the level, that entry is null, so I'll fall back to a zero TimeSpan rather than throw. I still need to confirm that BestScores is sized for every level index, or an out-of-range index could fail.

A test should cover three cases. A fresh install should show "Level 1 Complete!". A level with no record should show a zero best time. After a saved run, GetBestTime should return that run's time.